Starting and ending firmware mode share one private helper driven by a boolean flag. This hides that only starting clears the firmware queue. I want each public entry point to state its own behaviour plainly. Ending must still keep queued blocks, such as a cellular update's closing block.

Right now InitWriteFW and CancelWriteFW both call SetFWWriting. InitWriteFW passes true and CancelWriteFW passes false. Inside the helper, an if on the flag decides whether FFWQueue is cleared, and one summary comment tries to describe both directions. The boolean picks a branch and also supplies the value assigned to IsFWWritingActivate, so the asymmetry is buried. I'll drop the helper and give each public method its own body and doc comment. InitWriteFW clears FFWQueue and sets IsFWWritingActivate to true under FLock. CancelWriteFW only sets IsFWWritingActivate to false and leaves the queue alone.

One thing to check: CancelWriteFW would no longer take FLock itself. That is only fine if the IsFWWritingActivate setter does its own locking and pulsing. The Monitor.PulseAll(FLock) just above is probably that setter, but it still needs a look. Callers keep the same public names, so nothing else should need to change. A test should pin two things. First, InitWriteFW empties a non-empty queue and sets the flag. Second, after CancelWriteFW, a block queued before it, like the closing block, is still sent.